Client code that works through the IPart interface cannot load, persist or store parts the way the part platform and product styles do. The interface gives no way to set a part's define or brand, and no access to its designer, design data, bitmap, editor/virtual flags, product kind or element count.

Today IPart exposes PartDefine and BrandID as read-only. It has nothing for the designer ID, the design data string, the part bitmap, whether the part was created by an editor, whether it is virtual, its product kind, the count of named elements, or a way to clear all elements. The platform's load and persist steps (CheckLoadAndBuildPart, CheckPeristentProduct, CreateProductByStyle) and IProductStyle.LoadPartEntry all hand parts around as IPart. So they would have to cast to a concrete class to get at this state.

I am widening the interface instead, so callers stay on the abstraction. PartDefine and BrandID get setters. DesignerID, DesignData, PartBitmap, IsCreatedByEditor and IsVirtual become read-write. ProductKind and NamedElementCount stay read-only, and RemoveAllElement is added. Every implementer of IPart must then gain these members, and that still needs a look. A test should set a define, brand, design data and bitmap through IPart and read them back. It should also check that RemoveAllElement leaves NamedElementCount at zero.